The process time label drops the leading zero of the hundredths, so 40 ms shows as "0:00.4", which reads like 400 ms. It should always show two hundredths digits, like the range time next to it, so operators read process time correctly.

Process time is built with String.Format("{0:0}:{1:00}.{2:0}", …), and the third argument is Elapsed.Milliseconds / 10. In VB that is floating division, so the value is a Double from 0 to 99.9. With the "0" format, anything under 9.5 comes out as one digit. When elapsed milliseconds are below about 95, the fraction reads ten times too large. The comment's example, 65,456 ms giving "1:05.46", only works because 45.6 already has two digits. The RangeTime line just below already uses "{1:00}", so the fix is to make the process time format match it with "{2:00}". I will keep the division and its rounding as they are. Values from 995 to 999 ms round to 100 and still print three digits. That is a separate rounding issue and needs its own look.

The test should check that lblProcesstime matches a pattern with exactly two digits after the point, such as "^0:00\.\d\d$" early in a run. It should also check that lblRangeTime still shows two decimals.